Building the oxygen-therapy table fails. The oxygen-therapy day count in the source data is an int, but the code reads it as a double, so the read throws an invalid cast. The later patient-status query also reads the CPN value under a key that probably does not match the source column. Both tables should build without errors, and the day-count column should still show numeric values.

In the oxygen-therapy query, each row unboxes `e.card["pat_oxypathy_date"]` straight to double. The comment above the query says this is deliberate and that the source column must hold doubles. The day count is actually stored as an int, and unboxing a boxed int as double throws InvalidCastException, so the query fails as soon as a row is read. The `pat_spo2` field really is a double, so that cast is fine. I'll unbox the day count as int, which is its real type. The "산소투여일수" column stays typed double, and the int is widened when it is stored. I prefer that to retyping the column, because whatever reads the table downstream keeps seeing a double. Both comments need rewriting: the old ones would be wrong once this is fixed.

In the patient-status query, the `pat_cpn` field is read from `e.card["pat_cpn"]`. The source column for that value appears to be named `pat_cvn`, so I'll read that key and keep `pat_cpn` as the output name. I still need to check the query or schema that fills `card` to confirm the name. A test should build both tables from rows with int day counts and non-null values. It should check that there is no cast or key exception, that the day count comes out as the matching double, and that the CPN value arrives intact.